The tutorial callback methods in the difficulty sub-screen (begin, complete, skip, mode exit, suspend, resume) name their parameter type as `Tutorial.Module`. This name is probably ambiguous or no longer resolves now that the tutorial types are referenced through the `BravoVel` namespace. The build should compile again, and these callbacks should keep matching the `ITutorial` contract exactly, as the country-select screen's callbacks do.

Today `CGSDifficultySubScreen` implements `ITutorial` with six callbacks: `OnTutorialBegin`, `OnTutorialComplete`, `OnTutorialSkip`, `OnTutorialModeExit`, `OnTutorialSuspend` and `OnTutorialResume`. Each takes a `Tutorial.Module`. In a file elsewhere, `using BravoVel.Tutorial;` sits alongside code that declares a class partial. That suggests the tutorial types live under `BravoVel`. The partial `Tutorial.Module` reference probably no longer resolves to that type from this class, or something else named `Tutorial` now clashes with it. If the parameter type does not match the interface, the methods stop implementing `ITutorial` and the build fails.

I'll fully qualify the parameter type as `BravoVel.Tutorial.Module` rather than add a `using` directive. A `using BravoVel.Tutorial;` would still leave `Tutorial.Module` spelled relative to a namespace that may be ambiguous. Fully qualifying is also how `CCountrySelect` is being updated, so the screens stay consistent. The method bodies don't change. They still read `withModule.Name` and `completedModule.Name`, and `OnTutorialModeExit` still loops over `buttons`. Any other `ITutorial` implementers probably need the same fix, so I should search the project for them. There's little to test beyond the project compiling and a difficulty-screen tutorial still firing its begin and complete handlers.